The DTO mappers in quaridex.DAL.dtos.impl name their entity types by a partially qualified path that starts with "quaridex.SyrotecModels.Models". Inside that namespace, C# resolves the leading "quaridex" by searching the enclosing namespaces first. If a type or namespace called "quaridex" is ever declared in any of them, every mapper stops compiling or binds to the wrong type. The mappers should always refer to the real entity model types, however the surrounding namespaces grow. Mapping behaviour, including the projection expressions EF Core translates, must stay the same.

Each mapper, such as TableProfileAssociationMapper, TagMapper, TagCategoryMapper and MenuCardSiteMapper, implements IMap against an entity type written as quaridex.SyrotecModels.Models.Something. That path appears in many places: the IMap type argument, the return type and object creation in StatMapToEntity, MapToEntity, the Expression<Func<...>> field behind SelectorDTO, the parameters of StatMapToDTO and MapToDTO, and the typeof in MenuCardSiteMapper's constructor that builds its expression by hand. The DTO types are named without qualification and live in the same namespace, so they are not at risk.

The problem is how C# looks up names. Because these classes sit in quaridex.DAL.dtos.impl, the first identifier "quaridex" is looked up in quaridex.DAL.dtos.impl, then quaridex.DAL.dtos, quaridex.DAL, quaridex, and only then the global namespace. Any member called "quaridex" at one of those levels captures the lookup. That member could be a nested namespace or a class, and it does not have to be in these files. The rest of the path then either fails to resolve or, worse, resolves to something unintended. The code works today only because no such member exists, which is fragile.

I'll anchor every reference to the entity types at the global namespace with the global:: qualifier. There are two other options. The first is a using alias per file. That still means touching each file's header and adding a new name for readers to decode. The second is importing quaridex.SyrotecModels.Models and dropping the prefix. That risks ambiguity between short entity names like Tag and other types in scope. Prefixing the existing fully written paths is mechanical and keeps every line readable as before. It also leaves nothing that a later namespace change can break.

Every occurrence in a file needs the qualifier, not just the class header. That includes the object initializers inside StatMapToEntity and the type arguments of the projection fields. A single missed spot would still fail once a conflicting name appears. The same edit has to cover every mapper that uses this pattern, not only the four I'm looking at, so I'll search the whole project for unqualified uses of quaridex.SyrotecModels. That search should include other namespaces under quaridex, where the same lookup issue applies. Behaviour is unchanged: the same properties are copied, the navigations are still not carried to the entity, and the projection DTOs still come from the parameterless constructor.

For verification, the strongest check is a build in which a type or namespace called quaridex is declared somewhere in quaridex.DAL or below. The mappers should still compile against the real entities. Alongside that, existing mapping tests, or a quick round trip through StatMapToEntity, StatMapToDTO and a SelectorDTO query, should confirm that field values and EF Core translation are unaffected.